Two problems in the telemetry data access class. The longitude field dLongitud is declared as an integer, so decimal longitude values cannot be carried correctly. The reduced active list ignores the caller's transaction, so it can run outside that transaction. Longitude should keep its decimal value, and the list should run in the caller's transaction.

Right now the field map registers dLongitud with SqlDbType.Int, while its neighbours in this block (iTemperaturaAux, iDuracionTotalGeneracion, sMuelles1, and so on) are all Int too. The "d" prefix and the nature of the value, a longitude, say it is fractional. Declared as Int, the fractional part is probably lost or the value fails to convert. Switching it to SqlDbType.Decimal is the direct fix. Precision or scale may need setting if AddField accepts them, and I still need to check the column definition and any companion latitude field.

Separately, the reduced-list method calls ListadoReducidoPor2CamposActivo with null as the transaction, although a _tx is available. A caller already inside a transaction could then block on its own uncommitted rows or read outside it. Passing _tx through fixes that, and the null case should behave as before. A test should round-trip a longitude with decimals, and call the list inside an open transaction to confirm it sees uncommitted telemetry rows.